Public CMS pages cannot be reached by their own URL today. Startup initialises the CMS policy, but requests for content pages by their address are never matched to a page, so visitors get nothing. Public pages should resolve and render when someone requests their URL.

At startup the application sets up the Unity-based DependencyServiceLocator and calls CmsPolicy.Init with the filters, routes and front-end area. Nothing in this startup code registers a route that maps an arbitrary incoming URL to a stored CMS page, so public content addresses never match. The framework's ApplicationRuntime namespace provides a CmsRoute that probably does that lookup. I will register it in the route table right after CmsPolicy.Init, because it likely needs the policy and the locator to be ready. I am not writing a custom MapRoute with a catch-all pattern, since that would duplicate the framework's page lookup.

Order matters. Routes registered earlier in this method, or inside Init, still need a look. A catch-all content route placed ahead of them could swallow controller URLs. CmsRoute probably returns no match for unknown paths so other routes still get a turn, but I should confirm that. A test should check that a published page's URL resolves to its page, and that normal MVC and area routes still resolve the same way as before.